When the notification connection drops and comes back quickly, the POS client sometimes receives every later ticket change twice, or more often. One resource change should produce exactly one change notification, however many times the connection has cycled. Duplicate notifications cause redundant refreshes and double handling in the business logic.

Today every connection-state change makes the data-store service tear down its current ResourceChangedSubscription. When the new state is connected, it starts SubscribeResourceChangedAsync through Task.Run with CancellationToken.None. That loop waits retryInterval and keeps trying until it gets a non-null token. Nothing ever stops it. If the connection goes down and up again while an earlier loop is still waiting or subscribing, two loops run at once. Each one succeeds and assigns its own subscription, and the one that gets overwritten is never unsubscribed, so changes arrive once per live subscription.

I want each connect to own a CancellationTokenSource that the next state change cancels. Cancelling only the Task.Delay is not enough, because SubscribeResourceChangedAsync can finish after cancellation has been requested. So after that call I check the token, unsubscribe any token I got back, and return without assigning it. I prefer this to a lock or a counter because the cancellation token is already threaded through the loop. The test should connect, disconnect and connect again, then wait until notifications flow. Next it resets the counter, creates one ticket, and asserts exactly one ResourceChangedNotificationEvent.